The texture object graphic code calls the visual-transform and display-group operations by names that differ from the ones other visuals use for the same actions. The other visuals are moving to one shared name for each action: binding a graphic to its owner, moving it, and removing it from a group. This code needs to follow that naming so it keeps compiling and behaves as it does today.

Right now the graphic for a rectangle-based owner is bound with `AttachSource` right after `CreateGraphic`. `UpdateGraphics` places it with `SetPosition` at the owner's `RectangleBase` center plus `Offset`. When a `DisplayGroup` is given during teardown, the graphic is handed back through `ReleaseDisplay`. The gauge, floating label and plot visuals each used their own spelling for these same steps: `AttachTo`/`Attach`, `SetPosition`, and `RemoveDisplay`/`Remove`. Those are being brought together on `IVisualTransform.SetEndpoint`, `IVisualTransform.MoveTo` and `DisplayGroup.RemoveChild`, so this file has to call the shared names too.

I only rename the three calls. The arguments and their order stay as they are. Binding still happens before the first `UpdateReason.Immediate` update. The position is still the cast center plus `Offset`. The `group != null` check still picks between group removal and the direct unlink. I leave the odd mix of cast and uncast calls in `SetShape` alone because it is out of scope. Any other callers of the old names in further files probably need the same rename, so I should search for them before building. A test should check that a freshly created graphic is bound to its owner and sits at center plus offset. It should also check that teardown with a group removes the graphic from that group, and that teardown without a group still unlinks it.